The promo-caching loop in the YoYo caching component uses throwaway local names: `df` for each promo entry, and `www1` and `www2` for the two downloads. Anyone reading or fixing this coroutine has to work out which request fetches the image and which fetches the click URL. The loop's locals should be renamed so their roles are obvious. Behaviour must stay exactly the same, since this code decides what gets cached to PlayerPrefs and to disk.

Inside the loop over `jsonOutput`, each entry is looked up by the key `(i + 1).ToString()` and cast to a Hashtable held in `df`. Two WWW requests, `www1` for `image_url` and `www2` for `click_url`, are each yielded in turn. Only `www1.error` is checked. On success the code sets `yoyoLoaded`, stores the count and both URLs in PlayerPrefs, clears `savedYoYos`, adds the PNG-encoded texture from `www1`, and writes it to a file under persistentDataPath. The names carry no meaning, and the numbered suffixes invite someone to check or use the wrong request. I'll rename them to `promo`, `imageWWW` and `clickWWW`, matching the JSON fields they come from. I'm keeping the change to names only, without restructuring or reordering the requests. That keeps the review trivial and leaves behaviour untouched.

Other oddities stay as they are, because changing them would change behaviour: the click request is fetched but its result is never inspected, `savedYoYos` is cleared before every image it stores, and the cache key uses `i` while the JSON lookup uses `i + 1`. These names are local to the loop, so I only need to confirm that no later line in the coroutine, such as the else branch, still refers to `df`, `www1` or `www2`. A compile is the main check. A test would still want to pin down that a changed `image_url` writes the same PlayerPrefs keys and the same `yoyoImg_` file as before.